The Combinacao list's paging misbehaves. A pull-to-refresh can start a next-page fetch alongside page 1. A failed page is skipped for good. A reload after a search can scroll to a stale position. Refresh, reload and failed loads should all keep paging consistent.

Right now the refresh handler resets Global.page to 1 and lastPosition to 0, then clears Global.isLoadingList before calling GetCombinacoes. That call is async void and not awaited, so while page 1 is in flight the old rows can still appear. With the flag false, the appearing handler probably sees the old rows near the end and fires a next-page fetch alongside page 1. The other reload path resets page and the list but leaves lastPosition, so the later ScrollTo(combos[lastPosition]) may use a stale index. When the call fails, page stays incremented, so that page is never requested again.

My fix is to set isLoadingList to true at refresh, since GetCombinacoes already clears it at the end. I also reset lastPosition in the other reload path and decrement Global.page in the failure branch. That decrement is right for a scroll-triggered load, but after a failed page-1 refresh it drops page to 0, which still needs a look. The sibling list pages need the same treatment. A test should pin down that no second fetch starts during a refresh, and that a failed page is requested again on the next scroll.